Purchases requests, consolidated purchases requests and store transaction requests flow through the shared workflow master request. The master request DTO used for details and signing still has no way to carry their data. The type-specific details of these new request kinds should come back on the master request DTO, as they already do for helpdesk, health certificate and finger-area requests.

The master request DTO in Models.Workflow keeps one navigation property per request type, such as HealthCertificateRequestNavigations, HelpdeskRequestNavigation and FingerAreaEmployeeRequestNavigations. The entity side is gaining PurchasesRequestNavigations, ConslidatedPurchasesRequestNavigations and StoreTransactionRequestNavigations. The new PurchasesRequestAppService maps repository results straight to WfMasterRequestDto in GetById and GetDetails. Without matching DTO members, AutoMapper has nowhere to put the purchases data, so callers would get the master record with no detail. I add three properties with the same names as the entity navigations, typed as PurchasesRequestDto, ConslidatedPurchasesRequestDto and StoreTransactionRequestDto, so convention-based mapping picks them up without member configuration. I keep the existing name spellings, "Conslidated" included, because the names have to match the entity for AutoMapper to pair them.

Nested maps from each entity to its DTO still need to exist in the profile. That needs a look, since only some request types are registered there today. A test should load a purchases request through GetDetails and check that PurchasesRequestNavigations and its item lines are filled. For other request types, these properties should stay null.